A list attribute currently treats any non-empty result as complete, even text that is not one of the list's values. Only a value held in the list, at any depth of nesting, should count as a completing result; empty and null results should still pass through unchanged.

Right now `IsCompletingResult` only checks that the result is non-empty. So `GetResultFrom` returns every non-empty string straight away, and whatever follows that early return is never reached; the comment there even says it never throws. As a result, stale or mistyped results are accepted silently as answers. The fix is to require that the result match an entry in `List`. Because list values can have `Children`, the match has to search recursively, so I'll add a small static helper that uses `Exists` on each level. `ListValue.Equals` with a string is meant to match either the value or its path. I still need to check that it really behaves that way for strings, and that `Children` is never null on leaf values.

I prefer this to validating in the view, because `IsCompletingResult` is the single place that decides completeness, and both callers then agree. Null and empty results stop at the `IsNullOrEmpty` check before the tree is walked, and `GetResultFrom` still returns them unchanged. Tests should pin down four cases: a top-level value completes, a nested child's value or path completes, a string missing from the list is not completing and goes down the fall-through path, and empty or null is returned as-is.